In the simulation, an OHT never carries parts from an input buffer over the rails to the equipment. The numbers the vehicle uses to receive, load and present don't match what the nodes expect. OHT bays should deliver parts end to end, like the other transport systems already do.

Right now PORT_INDEX_RECEIVE, PORT_INDEX_LOAD and PORT_INDEX_PRESENT are fixed at 0, 1 and 2, and the comment only explains 0 as the Inport. The vehicle uses these numbers when it talks to a TXNode. The nodes, though, probably act on PORT_TYPE values: ENTER to put a part on or take one in, REQUEST to ask for a part, ARRIVE to announce arrival. If the literals don't equal those enum values, the messages are sent on ports that nothing handles. I'll set each constant from its PORT_TYPE member by casting. That keeps the enum as the single source of numbers, where renumbering the literals would drift again. The names stay the same, so callers don't change. I'll also rewrite the comment to say which procedure each name stands for.

The "INDEX" in the names suggests that some code may use them as array positions. I still need to check any such use against the new values. This fix alone won't get a part delivered. The station also has to join itself to the node when it links. The OHT control system has to create its OHTs, work out rail costs and routes, and dispatch commands. A test should build a loop of rails with two stations, one input buffer linked into the first and the second linked out to the equipment, and then assert that the parts are delivered under "OCS".